The Excel add-in test fixture promises to put back the HKCU values its tests touch, but it only half does. When the value's key did not exist beforehand, it deletes just that key and leaves behind any parent keys the test's writes created, such as an empty Bratenix branch. The naming-convention test already cleans up properly, removing the topmost key that setting a value created. Both places should leave the registry exactly as they found it, using one shared piece of cleanup logic.

Today `Keep` in the ExcelAddin001 base records whether the key opened and what the value was. On dispose, a missing key gets `DeleteSubKeyTree(key, false)`, which removes only the leaf path and not the parents that `SetValue` made along the way. An existing key gets reopened with `CreateSubKey`, and the value is either restored or deleted. The naming-convention test solves the same problem better with two private helpers. `FirstMissingKey` walks the path and returns the topmost key that is absent. `PutBack` deletes that subtree, or just the value when nothing was missing.

I'll move those two helpers into a public static class in the shared Tests namespace, renaming `PutBack` to `Remove`. The naming-convention test then calls them there, and its behaviour stays identical. Copying them into the Excel fixture would give us two versions that can drift apart. In `Keep` I compute `created` right when the key is inspected, before any test writes, so it reflects the prior state. On dispose, a null prior value goes through the shared remove. That covers both cases: a missing branch is deleted from its topmost created key, and an existing key just loses the value. A non-null value is written back with `CreateSubKey` and `SetValue` as before.

One edge case is a key that existed with no value. `created` is null there, so only the value goes, and the key stays. A test should pin this down by starting with no Bratenix branch under HKCU, running a fixture that sets the kept value, and checking that the whole branch is gone afterwards. A second check should confirm that a pre-existing value comes back intact.